The claims backlog check docks the audit rating and opens a casualty report even when the recorded backlog start day is later than the current game day, which happens around clock adjustments. In that state the check should not fire at all.

Right now the check computes backlogDays as GameDay minus Finance.ClaimsBacklogSinceDay. It fires AuditSystem.AdjustRating with -5 and EthicsSystem.OpenCasualtyReport when PendingClaimsTotal exceeds BacklogThreshold or backlogDays reaches BacklogAuditDays. If the start day is later than GameDay, backlogDays goes negative. The day test then fails, but the amount test alone still triggers the penalty. That is the spurious firing around a shifted clock.

I'll require backlogDays to be zero or more before either test is considered, and update the comment to say so. I'm not changing how ClaimsBacklogSinceDay is set or reset here, since the guard alone suppresses the bad case. A backlogDays of exactly zero still allows the amount test to fire, so a backlog that starts today behaves as before. Tests should pin three cases. A start day after GameDay with a total over the threshold gives no rating change and no report. The same total with equal days still fires. Reaching BacklogAuditDays still fires on its own.